On the alert screen, tapping the Continuing Event button twice quickly can open two "Change Alert Threshold" dialogs stacked on top of each other. Inside that dialog, typing a threshold that isn't a number (for example "29O") and pressing Save crashes the app instead of showing a validation error. An empty field already shows "Value can't be empty" and blocks saving. Quick repeated taps should open only one dialog. Non-numeric input should be rejected the same way as an empty field: the field gets focus and the error, and nothing is saved.

The alertContEvent click handler guards against stacking only by checking SimpleFieldEdit. It calls ShowContinuingEventDialog when that dialog is null or no longer showing. That check covers a dialog that already exists, but not one that is still being built. ShowContinuingEventDialog probably does work, possibly awaited, before SimpleFieldEdit is assigned and shown. A second tap in that window still sees null or not-showing and starts another dialog. I'll add a bool, IsOpeningDialog, and check it in the handler alongside the existing condition. It is set at the top of the try block in ShowContinuingEventDialog and cleared after the catch. The reset then runs whether the build succeeds or throws, since the empty catch swallows the exception. Once the method finishes, the existing IsShowing check takes over again. I still need to check that nothing inside the try returns early, because an early return would leave the flag set and block the button for good.

The crash comes from the btnSave handler. When the text is non-empty it calls Single.Parse, which throws on anything that isn't a number. The handler is an async lambda with no catch around it, so the exception is unhandled. Rather than wrap Parse in a try/catch, I'll switch to Single.TryParse. It returns false for both empty and non-numeric text, so the two cases fall into the existing error branch: RequestFocus plus SetError with "Value can't be empty". The message is the same for both, and the test expects exactly that text for the non-numeric case. Parsing uses the current culture as before, so valid input like "280.5" parses as it did.

The test should tap alertContEvent twice inside one screen update and assert that exactly one "Change Alert Threshold" dialog appears. It should also type "29O", press Save, and assert the field keeps "29O" with the error and the app doesn't crash. After that, the existing steps with "290" and the date picker should still pass.